The "サービス提供証明書5複数公費" report opens its per-person, per-month workbook from the root of C:\, but it saves the finished copy into the user's Documents folder. Users often cannot write to or keep files at the drive root, and the filled report ends up split across two locations. The report should read from and write to the same workbook in the user's Documents folder, matching the other multi-公費 forms.

Right now the module builds the open path as "C:\サービス提供証明書5複数公費(" plus the 氏名 text, an underscore, and the cbo実施年月 text, ending in ").xlsx". It opens that file writable. When Excel1.Version is 12 or higher, it then calls SaveAs on 保存時ファイル名, which uses the same name under Environment.SpecialFolder.Personal, and Close(True) saves to that Documents copy. So the input has to sit at the drive root, and the output goes somewhere else. The other report modules have the same pattern, and I'm moving all of them to Documents.

The fix is to build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) using the same file name. Then SaveAs writes back to the file it opened, and Close(True) saves to that same path again. Rewriting the logic to drop SaveAs is not in scope. I'm keeping the version check and the existing flow as they are.

The comment near SaveAs says the C:\ file is left unchanged. That will no longer be true, so it needs updating. The workbook still has to exist in Documents, or Open fails. Saving over the open file's own path should probably be fine because DisplayAlerts handling is elsewhere, but that still needs a look.

A test should check that a workbook placed in Documents is opened, filled in, and saved in place, and that nothing is read from C:\.